The flexural strength boxes in the grouting-agent form are labelled in kN, and the test machine reports flexural loads in kN, for example 2.5. The calculation still treats the value as newtons, so a load of 2.5 comes out at about 0.006 MPa when the correct result is 5.9 MPa. Typed and imported flexural loads both give figures that are wrong by a factor of a thousand. This matters because these strengths, their mean and the judgement go into test reports. Flexural loads entered in kN should give the correct MPa values.

Today the flexural branch of the strength calculation returns 1.5 × Ff × 10 × 10 / 40³. Ff is used as a raw number with no unit conversion. The comment next to it shows the problem in its own example: Ff 2.5 gives 0.005859375. The 100 mm span and the 40 mm prism section are correct, but the formula expects Ff in newtons. The input boxes say kN, and the machine export also gives kN values such as 2.5, 2.6 and 2.4. The existing machine-import test only passes because it feeds 2500, 2600 and 2400, which are newton values placed in a kN box.

The cause is a missing kN-to-N factor. I have two options. One is to multiply Ff by 1000 inside the formula. The other is to scale the load before it reaches the calculation. Changing the formula is the smaller and more honest fix, because every path that fills the flexural load boxes, typed or imported, goes through that one return. I also rewrite the comment so it states that Ff is in kN and turned into N, and the worked example becomes 375000 / 64000 = 5.859375. The alternative is to relabel the boxes as N and keep the formula. That would be wrong, because the machine data really is in kN.

Rounding and averaging sit downstream. The tests already expect one decimal place for strengths and for the 平均值 box. With kN inputs, 2.5, 2.6 and 2.4 should give 5.9, 6.1 and 5.6, and the mean shown is 5.9. The compressive branch is a separate path and I leave it alone. Empty or non-numeric input handling belongs to whatever guards this branch, and this fix does not change it.

The machine-import test has to switch its flexural rows to 2.5, 2.6 and 2.4, so it checks realistic export values. Its comment should say the loads go into the kN boxes unchanged. The expected 6.1 for 强度3d2 and 5.9 for 平均值3d stay the same, because the same strengths now come from kN values. Any other test or saved data that put newton figures into these boxes would probably break now, so the remaining callers still need a look.

A typed path should be tested as well, not only the import. I extend the 28d test, which already types six compressive loads and checks the ten-percent exclusion. It will also type 2.5, 2.6 and 2.4 into txb抗折强度_荷载28d1 to 3 and assert 5.9, 6.1 and 5.6 for the three strengths and 5.9 for the mean. I rename the test to say it covers kN loads typed by hand. Together the two tests pin down the factor of 1000 for both input routes.